The user controller checks server replies against a hand-typed "success" string in three places, while other code uses shared status constants. The success check should use the same shared status value everywhere, so a typo or a later change can't quietly break login and related calls.

Right now three methods in this controller compare the deserialized `responseResult.Status` against a literal "success". The first one then sets `Token` and builds the `User`. The other two return true on a match and false otherwise. Elsewhere the project already compares against `Globals.RESPONSE_STATUS_ERROR`, so hard-coding the success text here is inconsistent. If the text is ever mistyped in one place, that path fails silently.

I'll swap each literal for a `RESPONSE_STATUS_SUCCESS` constant. I'm not adding a local string field in this class. A shared value keeps the success and error checks in one place. I still need to confirm that the unqualified name resolves here, probably alongside the error constant in `Globals`, and that its value is exactly "success", so the ordinal `Equals` behaves as before.

Behaviour should not change. Tests should pin down that a "success" status still returns true and sets `Token`/`User`, and that any other status returns false.